The two methods that apply and save the user-defined data file name their action and parameter-set locals with a "talretec" prefix. That word has no meaning anywhere in the Hwp code, so anyone reading these methods has to stop and wonder whether it points to some other component or type. The objects are plain HncAction and HncParameterSet instances, and the variable names should say so. Behaviour must stay exactly the same: same action IDs, same parameter keys and values, same file path, same disposal, same return values. Only readability changes.

Both the apply path and OnSaveUserDefinedData follow the same pattern. Each asks HwpActionManager.GetInstance() for an action, 32963 to apply and 32962 to save, and returns false if it gets null. It then builds an HncParameterSet (12348 or 12347) and fills it with strings and ints, including the UserDataFile.udf path under the given folder. It calls Execute, disposes both objects, sets them to null, and returns the result. The locals holding these objects are called talretecAction and talretecParameterSet. It is unclear what "talretec" means, and nothing else in these methods explains it. The names suggest a link to something beyond what the objects really are.

The fix is a straight rename to hncAction and hncParameterSet. These names follow the type names, which is the simplest choice that a reader can predict. I considered names tied to the purpose, such as applyAction and saveAction. The two methods are near mirror images, though, and matching names make their shared structure easier to see. The type-based prefix also keeps each name short.

The rename has to cover every use in both methods, or the code will not compile. That means the declaration, the null check, every SetString and SetInt call, the Execute argument, and the Dispose and null assignments. In the apply method the merge branch sets 28673 and 28674 to opposite values. Both sides of that branch must change together. Flipping a value by mistake while editing those lines would change behaviour without any warning, so I will keep the 1/0 pairs exactly as they are. The early return in the save method when the version name is null stays as it is. The comments about disposal and file naming stay too, since they still describe what happens. These are locals, so nothing outside the methods refers to them. I will still search the project for any other "talretec" names that should change the same way.

There are no edge cases in the logic, because the control flow does not change. The only risk is a typo that hits a different variable with a similar name. Nothing nearby has a name like that, so that risk is small.

A test should confirm the behaviour is unchanged. When UserDataFile.udf exists, apply should send the same action and parameter IDs, with the merge flags set 1/0 when merge is true and 0/1 when it is false. Save should write to the same path and return Execute's result. Both methods should still return false when CreateAction returns null. A successful build together with those checks covers this change.